When the player closes the shop, the tutorial is not told about it, so it cannot move on to the next step that should follow a shop visit. Closing the shop should notify the tutorial so the guided sequence continues properly.

Right now the CloseShop button built in Scenes wires up three listeners. One switches the menu away from the shop, one resumes play through controls.PlayPause, and one re-enables touch control via menu.EnableTouchControl. Nothing in that chain reaches the Tutorial, so any tutorial step waiting for the player to leave the shop never advances. I want a fourth listener that calls ActionAfterShop on the Tutorial component.

I'll look it up with GameObject.Find("Tutorial") inside the lambda, at click time, not while the scene is being built. The tutorial object is probably created elsewhere in this setup or later, and a lazy lookup avoids depending on build order. The downside is that if no object named "Tutorial" exists, or it is inactive, Find returns null and the click throws. I still need to check that the object exists and is active whenever the shop can be closed. I also need to check that ActionAfterShop handles being called when the tutorial is finished or on an unrelated step. A test should confirm that closing the shop still resumes play and touch input, and that the tutorial step advances.